Two test classes each carry their own private helper that inserts a test row into a typed table's database table. The two copies have already drifted apart: only one gives Guid columns a fresh value. The tests should share one helper that fills every column except ID and DBTimeStamp, so that seeding test data behaves the same everywhere and any fix is made in one place.

ServiceImportTests has a private InsertRow. It builds an INSERT over every column of the typed table except ID and DBTimeStamp. It takes values from the name/value pairs and otherwise uses an empty value of the column's type: "" for strings, 2020-01-01 for dates, and the default instance for anything else. DataAccessTests has an AddRow that does the same job, except it also gives Guid columns Guid.NewGuid(). In InsertRow a Guid column would fall through to Activator.CreateInstance and get Guid.Empty, which could clash if the column needs unique values. I'll keep one shared version in the StandInDatabase module and base it on AddRow, since that one handles Guid. It will be public and named InsertRow, which ServiceImportTests already calls, so its call sites need no changes. DataAccessTests will switch its AddRow calls to InsertRow. Because StandInDatabase is a module, both test classes can call the helper without qualification.

I will delete both private copies. If either one stayed, ServiceImportTests' calls would still reach its own copy, which lacks the Guid branch, and the whole point is to have a single definition. One edge case remains in the shared helper: a value passed in the pairs that equals a column name would match Array.IndexOf. Both old copies behave the same way, so nothing changes there. The existing tests should keep passing, and TypedDataSetsFillTheirTypedTableUnderTheTableName is the one that seeds rows with no pairs at all.